The chapter playthrough test never exercises two things a player meets. One is a second clickable spot in scene 5 after the first dialog closes. The other is entering a code in the hacking minigame, which goes straight to the solver. Both should be checked so regressions in dialogs and hack input get caught.

Today the test closes dialog 8 and checks that scene 5 is enabled. Then it goes on to scenes 0 and 5 without clicking anything else there, so the dialog at 455,344 is never reached. In the hacking minigame it only asserts the "inminigame" state before calling SolveHack. So the real input path is untested: clicking digits, the slot index resetting, and the recorded previousCode. I want the test to click in scene 5, expect globalDialogID 16, and close it. In the hack I'll click 991,399 once and 870,399 four times. Then I wait until the private idSlot field of myHack returns to 0, reading it through GameDriver.Field.

The wait needs a timeout, because the slot reset is probably animated or delayed, and 8 is the limit I give it. After that I check that the player is still in gameSceneID 7, meaning a wrong code doesn't leave the scene. I also check that previousCode is 9,7,7,7,7. I keep SolveHack afterwards so the rest of the chapter still plays through.